When the role is on a road follow point, a thrown weapon flies in the wrong direction instead of toward the point the role is turning to. For example, when the turn point is 45 degrees to the left, the throw should head 45 degrees left. This matters because throws on curved road sections currently miss.

The current code computes the turn angle in a broken way. It takes the dot product of the role's eulerAngles with the direction to rmfp.RotatePos, as though the Euler angles were a facing vector, and normalises by their magnitude. It takes the turn's side from the sign of that cosine, which only says whether the point is in front or behind, not whether it is left or right. It then adds the radian result of Mathf.Acos straight onto eulerAngles.y, which is in degrees. The result is wrong in both size and side.

My fix uses transform.forward as the facing vector. It is a unit vector, so dividing by direction.magnitude alone gives the cosine. I take the side from the sign of the y component of Cross(forward, direction), which is positive when the point is to the right. I convert the Acos result with Rad2Deg before adding it to the degree heading. The final Deg2Rad conversion stays as it is.

One edge case remains. If the direction points straight ahead, the cross product's y is 0, and Mathf.Sign returns 1 for 0, but Acos of 1 is 0, so the heading is unchanged. A test should place the follow point 45 degrees to the role's left and check that the throw velocity divided by 10 * 180 is close to (-7.0711, 0, 7.0711).